When a SAS effect pass has no "Script" annotation, its Script stays null, and the code that uses it afterward throws a NullReferenceException. Passes without a script annotation should load cleanly, each with an empty script, so effects that omit the annotation can still be used.

The pass constructor asks m_effect.Effect for the "Script" annotation on the pass handle. Today it reads the string and calls SasParser.GetCommandOwnerScript only when the annotation handle is non-null. A missing annotation therefore leaves Script null, and the next use of Script after the block dereferences null. Adding a null check at that later call would only move the problem, because every other user of Script would need the same guard. It is cleaner to make sure Script is never null: treat a missing annotation as String.Empty and still run it through GetCommandOwnerScript. That way the pass gets an ordinary, probably empty, script object.

This relies on GetCommandOwnerScript accepting an empty string and returning a usable script rather than throwing. I still need to check that in the parser. A test should load an effect whose pass lacks the Script annotation and assert that construction succeeds and Script is non-null. Another test should confirm that a pass with an annotation still parses as before.